The graphic screen-change switch initialises its on and off appearance from the `ShowStatus` enum. That does not match the shared on/off state type the rest of the controls code uses, and it keeps this file tied to a type the project is moving away from. This applies to the background fills, the character settings and the frame outlines.

The switch should index its per-state settings with the common fixed-state type from `ComControls`. The file should then build alongside the ongoing namespace and type cleanup. Each state must still pick up exactly its own ON or OFF reference defaults.

Today the switch's initialisation block runs when `DrawData.GraphicLayer.Background` is empty. It builds a two-entry list of `FillSetting`, and the trailing comment marks the second entry as the hidden (비표시) one. It then calls `PropertySetFunc.Init_FillSetting` twice, once with `Background[(int)ShowStatus.ON]` and the `GRAPHICSCREENCHANGESW_ON_BACK_FILL_*` keys, and once with `Background[(int)ShowStatus.OFF]` and the `OFF` keys. The same pattern repeats for `Init_CharSetting` on `GraphicLayer.Char` and for `Init_LineSetting` on `GraphicLayer.OutLine`. So `ShowStatus` is the only thing deciding which slot of each list receives which state's defaults.

The need comes from the wider cleanup going on alongside this work. Other files are dropping stale `using` directives, moving from `velrania.Module` to `iasm.Module`, and shortening qualified names such as `ModelFontKinds.ALL`. This file indexes per-state settings with `ShowStatus`, but the controls layer already has `ComControls.GFixedStateType` with `ON` and `OFF` members for fixed on/off states. Keeping a separate enum for the same concept invites drift. It probably also leaves this file depending on a type or import that is going away. I want every state-indexed access here to use `GFixedStateType`.

I will write the name fully qualified as `ComControls.GFixedStateType` rather than adding a `using` for `ComControls`. The other files are trimming imports, and an extra directive could bring in another `ON`/`OFF`-bearing type and create ambiguity, so the explicit prefix is probably the safer local choice. I could also alias `ShowStatus` to the new type, but that would keep the old name alive and defeat the point. The block comments that mention `(int)ShowStatus.ON` and `(int)ShowStatus.OFF` must change with the code. They describe the ordering contract of the list, and a stale enum name there would mislead the next reader.

The real risk is the integer values. Each call casts the enum to `int` to pick a list slot. If `GFixedStateType.ON` and `OFF` do not have the same underlying values as `ShowStatus.ON` and `OFF`, the states swap silently. The hidden-state comment on the second `Background` entry would then be wrong, and the ON keys would initialise the OFF fill. I need to look at both enum definitions before switching. If the values differ, the order of the list initialiser has to change, not just the index expressions. I also need to confirm that `Char` and `OutLine` are built with exactly two entries earlier in this method; otherwise an index of 1 throws.

Beyond this file, I should search for any remaining `ShowStatus` uses that index these same lists. That includes the drawing and property-page code for the screen-change switch, which reads `Background`, `Char` and `OutLine` by state. A reader still on `ShowStatus` while the initialiser uses `GFixedStateType` is only correct if the values line up. Moving them together keeps the contract in one type. If `ShowStatus` ends up unused, it can go, but that depends on callers I still have to check.

A test should create a fresh switch with an empty background and run the initialisation. It should then assert that the slot at `(int)GFixedStateType.ON` in each of `Background`, `Char` and `OutLine` holds values from the `GRAPHICSCREENCHANGESW_ON_*` reference keys, and that the `OFF` slot holds the `OFF` keys. Giving the two states distinct reference values, such as different solid-fill colours and line thicknesses, makes an accidental swap visible. The test should also check that each list has exactly two entries.